The installer reads its install configuration from the trailer that follows the Certificate Table of a signed executable. That lookup works for 32-bit (PE32) images but fails for 64-bit (PE32+) ones. The reader always seeks a fixed distance to the Certificate Table entry. In PE32+ the optional header is longer, so the reader lands on the wrong data directory and never finds the trailer. A signed 64-bit executable therefore loses its installer id, product and optional modules. Both image formats should yield the same configuration, and tests should cover a 64-bit image.

Today the payload reader walks the PE headers by hand. After it checks the PE signature, it seeks 148 bytes forward from the current position. That number is the 20-byte COFF header plus 128 bytes into the optional header, which is where the Certificate Table entry of the data directory sits in PE32. It then reads four bytes of table offset and uses them to find the certificate table and the trailer after it. The fixed 148 quietly assumes every image is PE32.

PE32+ drops the 4-byte BaseOfData field but widens ImageBase and the four stack and heap size fields to 8 bytes. The data directory therefore starts 16 bytes later, and the Certificate Table entry sits 144 bytes into the optional header instead of 128. On a 64-bit executable the reader takes its offset and size from the wrong directory entry, so the trailer is missed or misread. That is the whole bug for 64-bit installers.

The fix is to read the optional header's 2-byte magic, which comes right after the COFF header, and pick the distance from it. I skip the 20 COFF bytes and read the magic as a little-endian ushort, which moves the stream 2 bytes. Then I seek 142 for 0x20b or 126 otherwise, landing at 144 or 128. I could swap the hand-rolled stream walk for System.Reflection.Metadata's PEHeaders, but the reader already works on a raw FileStream with its own length checks, and keeping that shape keeps the change small. Any magic other than 0x20b keeps the old PE32 distance, so current behaviour for 32-bit images stays the same. I should probably look at whether ReadByte returning -1 at end of file is handled sensibly. A truncated header would give a junk magic and fall through to the PE32 path, and the later short-read check on certTableOffsetBytes probably catches that.

The test helper also has the PE32 offset hard-coded. WriteSignedExecutable patches the Certificate Table entry at PEHeaderStartOffset + 128 and + 132. Run against a PE32+ image, that would corrupt the wrong directory and make a 64-bit test meaningless. I'll make it look at PEHeaders.PEHeader.Magic and use 144 for PE32Plus, 128 otherwise, writing the offset and then the size four bytes later.

The helper also needs an image path parameter instead of always copying the test assembly. The test assembly is AnyCPU and therefore PE32, so it only exercises the old path. For a small 64-bit image I'll take System.ComponentModel.dll from RuntimeEnvironment.GetRuntimeDirectory(). It should be a PE32+ image on a 64-bit runtime and is small enough to copy. That assumption is worth confirming, since on a 32-bit host the case would silently fall back to PE32.

The new theory case passes an optional runtimeImage argument and uses subject "CN=Publisher", no stamp, and a trailer. It should pin down that the FallbackPayloadReader still returns installer id "from-trailer" from the 64-bit image. That proves the trailer was located through that image's own Certificate Table entry. The existing cases keep passing null and so still run against the test assembly, guarding the PE32 path.